The HTTP service treats a server that accepts the connection but never answers as if the caller had cancelled. Validating such a domain returns quietly instead of reporting a timeout, and an upload that times out completes normally. An upload the server refuses with an unexpected status also passes as success, when it should surface as an upload failure. HTTP clients, handlers and fully read responses are never released either. A timeout should be reported as a timeout, a refused upload as a failure, and every request should free its resources once finished.

Every request path here catches TaskCanceledException and decides between "caller cancelled" and "timed out" by checking ex.CancellationToken.IsCancellationRequested. That check cannot tell the two apart. When HttpClient's own Timeout fires, the token carried by the exception is a linked token, and the timeout has cancelled it too. So a timeout takes the cancel branch: the generic request returns default(TResp), and the upload returns null and finishes normally. Only the caller's own cancelToken shows a genuine cancel, so I compare against that in all three catch blocks and drop the unused exception variable.

The upload returns whatever SendAsync produced, whatever the status. A 500 or any other status the service does not name therefore looks like success. I'll call EnsureSuccessStatusCode so a refused upload raises HttpRequestException carrying its status, and the upload method's existing handlers can map it. The companion change there adds a fallback to ExpectedFileUploadIssue for statuses and failures it does not list. I'm wrapping the response in a using block. That means the caller gets back a disposed message, so I still need to check that callers only look at success or status and never read the content afterwards.

On disposal: the two methods that schedule cleanup build a task that sleeps 2000 ms and then disposes httpClient and handler, but nobody ever starts that task, so nothing is freed. Starting it is the smallest fix and keeps the existing delay. In the generic request path, I now dispose the response after ReadResponse unless the result is a Stream. A stream still reads from the response, so closing it there would break the caller. The HttpResponseMessage branch stays as it is, returning the response undisposed for the caller to own.

Tests need to fix the behaviour in place. Validating a domain against a listener that accepts connections and never replies must throw ExpectedRequestTimeOut, and the stored server endpoint must stay unchanged. An upload answered with an unlisted status must throw ExpectedFileUploadIssue. So must an upload to a server that has been stopped. A known good server should still validate as true.